The channel display's background-colour check refers to access-level enum names that the JalreRo class apparently no longer defines. It should use the current general and CDS5 access-level enums, so the view builds again and still grays the channels for users below the right level.

Right now the background colour for the ten channels is set from a comparison. CDS5 chambers compare m_CDS5AccessLevel against JalreRo.ACCESS_LEVEL.SERVICE, and all other chambers compare m_AccessLevel against ACCESS_LEVEL.OEM. Both use one shared enum name that, judging by the sibling files, has been split into ACCESSLEVEL and CDS5ACCESSLEVEL. Comparing the CDS5 field against the general enum type probably doesn't even type-check. I'll keep the structure: WhiteSmoke at or above the threshold, Silver below. For CDS5 the threshold becomes CDS5ACCESSLEVEL.SERVICE, and for the rest it becomes ACCESSLEVEL.NINE, matching the Setup screen that gates on the same levels. The GarsaRex.Settings using also appears to be unneeded, so I'll drop it if nothing else in the file depends on it.

I'm not adding casts to int the way some other files do. Comparing enums of the same type is clearer. The other views that use these enums are being updated alongside this one. A test should check both chamber types at exactly the threshold level and one level below it, and confirm WhiteSmoke versus Silver.